Every desktop-client UI test class carries its own copy of the same helpers: waiting while pumping the message loop, finding a control by type and text, and reading a private field. The copies have already drifted: some allow a custom timeout and some don't, and some are internal while others are private. We want one shared copy all UI tests use, so a fix lands everywhere at once.

This test class defines private static Field, Find and PumpUntil, and its siblings each define some of them. The bodies are identical, but the PumpUntil signatures differ: some take an optional seconds argument defaulting to 10, others hard-code ten seconds. One class even exposes Find and PumpUntil as internal. The duplication is just copy-paste, and I'd rather not keep adding more of it. I'll move the three helpers into one internal static class that takes the superset signature, PumpUntil with seconds = 10, so every existing call compiles unchanged. Each test class then pulls them in with a using static directive, so call sites need no qualifying prefix. Field there can't lean on each class's own Private constant, so it spells out instance and non-public binding flags. I'll assume Private means that, but should check. Invoke and Call stay local even though their bodies are the same.

Things to watch: any file calling the old internal Find or PumpUntil through its class name must switch, and usings made stale by the move should be checked. Behaviour is unchanged, so the existing tests passing is the real check.